When a Python-side list wrapper of PivotConditionalFormat items is assigned to a slice of itself, the slice bounds are ignored. A negative step reverses the whole list, and any other step leaves it as is. Python semantics should hold instead: the slice gets the list's original contents, exactly as if a separate copy had been assigned.

Right now the slice-assignment path checks whether `list == src` before enumerating. If they match, it either calls `ReverseFromSrc(list)` when `step < 0` or writes every element back to its own slot, then returns 1 straight away. Start and stop are never looked at, and step only for its sign, so something like `a[1:3] = a` or `a[::2] = a` gives the wrong result. Those cases should probably either resize the list or fail on a length mismatch, the way any other source would. Enumerating the list directly isn't an option, because the writes would change what is being read.

The cleanest fix is to replace `src` with a snapshot, a new `List<PivotConditionalFormat>` built from `list`, and let execution fall through to the normal path. The bare-enumerator rejection and the length checks then apply in the same way as for any other source. The same special case exists in the sibling generated wrappers (SmartTag, Scenario, Sparkline, VbaModule, LegendEntry and others), so they need the same edit. Where those wrappers have an `else` branch, it must go so the copy actually reaches the enumeration. Tests should cover partial forward slices, extended slices with matching and mismatched lengths, and a negative step over part of the list.